The online plug-in is fragile when its configuration fails to load or the server cannot be reached. A bad config value leaves the plug-in unconstructable. A Stop issued right after Start can be ignored, so the plug-in keeps running. One failed periodic heartbeat ends the heartbeat thread for good. Ping, ReaderIDs and ReaderNames throw while there is no connection, and the connect heartbeat throws when the main application's version is unknown. The plug-in should fall back to default settings, honour Start/Stop in any order, go offline on heartbeat failure and keep running, and report no response or no readers while disconnected.

The config loader catches any failure, traces it and sets _config to null. The very next statement in that catch block calls _config.GetType() for the special trace, so a config that does not parse, such as a non-numeric StartTimeout, raises a NullReferenceException from inside the handler. Even without that, the plug-in's threads read their intervals from the config. Setting _config to a new Config() instead lets the defaults stand in. The trace line then works unchanged, and the plug-in can be made and started. I prefer that to null checks scattered through every config read.

Start and Stop race. CheckerThreadRunner sets _started = true as its first act and then loops while _started is set. If Stop clears the flag before the new thread has been scheduled, the thread sets it again and runs on. The flag belongs to the caller's intent, so Start sets it before anything else, and the runner only reads it. That also covers a Start that arrives while an old checker is still alive after a Stop. Because _started is already true again, the early return leaves that thread running rather than letting it wind down with nothing to replace it. A finished thread is still replaced as before.

Inside the checker loop, _sync.DoHeartbeat has no guard. Any exception from it leaves the loop and kills the only thread that keeps heartbeats going. A failed heartbeat should count the same as a failed service call. So I wrap the call, trace the error message, set base.Status to OnlineStatus.Offline, and let the loop continue to its next interval. _lastHeartbeat only moves forward on success.

Several members assume _sync exists. Ping dereferences it, and ReaderIDs and ReaderNames iterate _sync.CardReaders. While the plug-in is waiting to reconnect, these throw. Ping now returns false when _sync is null, which fits its existing rule that anything other than an echoed value is no response. The two reader properties build their lists only when _sync is present, and otherwise return empty arrays. I do not touch the loop in CheckerThreadRunner that lists readers, because it sits behind the enabled/connected check. It probably needs a look later. The connect-time heartbeat appends MainAppVersion.ToString() to the description, which throws when no main application was found and the version is null. Convert.ToString yields an empty string in that case, so the description is just SERVICE_DESCRIPTION.

Other files change alongside this one. ProxyData no longer claims a "System" address when the system proxy is off. The registry lookup falls back to the system proxy on error. The service wrapper returns the fetched skin, turns a null ProcessResponse into an empty array, and reports a disabled plugin instead of pretending a request went out. None of that alters what I do here, but the offline paths I harden are the ones those callers reach.

Tests should pin down each path. In the existing reconnect test, once the plug-in has gone offline with no server, Ping should be false and ReaderIDs plus ReaderNames should together have length zero, without throwing. A new test should build the plug-in in its own domain with a config whose StartTimeout is "soon". It should then call Start and an immediate Stop, and expect IsRunning to turn false within a short wait. After that, a second Start should bring IsRunning back. I have not found an easy way to force a heartbeat exception in a test, so that path rests on review for now.